The test helper that builds a saved job line makes its vertex points with no data group, but real saved lines run through measured points. Tests of rules that depend on point kind can therefore pass or fail for the wrong reason. Fixture lines should match real ones.

Right now SaveLine creates the first point outside the loop, then creates each later point and links it to the previous one with CreateLineSegment. It tags only the polyline with jobDataGroup.NonSurface. The points never get a DataGroup. The summary says the helper saves a line "as the line-saving code does", so the points should look like measured ones. Rules about editing, tapping or the working alignment probably check a point's data group, and those rules now need tests. A fixture with untagged vertices would test something the app never produces.

I'll start the loop at index 0 with previous set to null. Each point gets jobDataGroup.GPS through SetAttributeValue, and a segment is added only once a previous point exists. This way the first point is tagged the same as the rest, and I don't need a second copy of the tagging call before the loop. A single location now gives one tagged point and no segments. Wrapping the call in Assert.True makes a refused attribute fail the test where it happens instead of later. Tests that already use SaveLine should keep passing, but if any of them depended on untagged points, they need a look.